Adding a constraint from the constraint dialog in the Lighthouse core controls no longer works. The dialog now returns its constraint as a list of integers, but the control still expects a tuple. New constraints should be stored and shown exactly as before, with the same values the user picked.

Right now the handler takes `dlg.Constraint` and uses it directly as a `CTuple`. It adds that to `m_oConstraints` and passes it to `UIAddTupleAsConstraint`. The dialog's `Constraint` now comes back as an integer list, so that assignment no longer fits. Elsewhere, code is moving to an `IntegerTuple` built with `AddRange`, which is probably what the dialog returns now. This control still keeps `CTuple` in its collection and UI, though. Changing `m_oConstraints` and everything that reads it is a larger job, and I'd rather not do it here.

So I'll convert at the boundary. I create a `CTuple`, call `Initialize` with the list's `Count`, and copy each element by index. The order and length of the values stay the same. An empty list should give an empty tuple; whether `Initialize(0)` handles that cleanly still needs a look. A test should pin down that the stored tuple has the same count and the same values, in order, as the dialog's list.